The interface lookup and property-reading code in the Lorrezo.Log object reader is harder to follow than it should be. Local names like typeInterfaceType1 and typeInterfaceType2 say nothing about what they hold. Some locals are declared on one line and assigned on the next for no reason. I want this code cleaned up for readability, and its behaviour must stay exactly the same.

The interface lookup first takes the generic interfaces of the type and reduces each to its generic definition, because the typeToProcessing keys are open types like IEnumerable<>. It picks the first definition that is a key in typeToProcessing. If none matches, it falls back to the first interface of any kind. The two locals holding these results are called typeInterfaceType1 and typeInterfaceType2, and the numbers hide the real difference between them. I'm renaming them to genericInterfaceType and firstInterfaceType so each name says what it holds. The conditions, the fallback order and the assignments to interfaceType stay as they are.

In the property reader, the indexed-property branch declares value and assigns it on the next line. The same happens with newName, which is built from prefix plus "." plus propertyInfo.Name. I'm folding each into one initialized declaration. Neither variable is read between the declaration and the assignment, so this changes no behaviour. The try/catch around the indexed GetValue stays in place, so TargetInvocationException is still caught the same way.

These are local changes only. The locals have no callers outside their methods and the public surface doesn't change, so nothing else in the project needs updating. No new test is needed. The existing tests for reading generic collections, non-generic types with interfaces, and indexed properties should pass unchanged.